The UI class, and several other scripts, carry local and member names that hide what they hold. The Text component for the "info" object is called `tt`. The two arguments of `positionMessage` are just `str1` and `str2`, even though they are the rival position and the quantity. Other scripts have misspellings such as "Awailable" and "Fartherst", plus meaningless names. I want these renamed to descriptive, correctly spelled names so the code reads clearly and is easier to maintain. Behaviour must not change.

In the UI class, `tt` is the Text found under the "info" GameObject in `Start`. `slowUpdate` writes the fps and average fps plus `main.versionShortName` into it. Renaming the field to `info` matches the object it is looked up by. `positionMessage(str1, str2)` only ever assigns `str1` to `rivalPosition.text` and `str2` to `rivalQuantity.text`. It uses an empty `str1` to decide whether to show or hide the `rivalIZ`, `cargoGRUZ` and `cargoWholeness` objects. Calling the parameters `position` and `quantity` states that contract in the signature.

This is a pure rename pass, so the logic stays as it is. I keep the find-by-name string "info", the empty-string check and both branches. Both branches still set the texts even when hiding. The field is private, so renaming it touches only this class. The parameter names of a public method don't affect positional callers. Named-argument call sites would break, though, so I should search for any `str1:` or `str2:` uses. The same pass covers misspellings and vague names elsewhere: `allAwailable`, `findFartherstNodeIndex`, `cs_Transorform`, `bodyBodyRigidbody`, `sshit`, `paricles` and `@checked`. Renaming `findFartherstNodeIndex` means updating its declaration and every caller together. That probably includes code beyond the call sites I'm editing.

There is nothing new to test. The key checks are that the project still compiles and that the fps label and rival position and quantity display behave as before. That means the three rival widgets still show for a non-empty position and hide for an empty one.